Every public helper in the installer's communication and IIS management classes is marked so the JIT never inlines it. Nobody can say why. The marks add noise to code that is otherwise plain database, network and IIS helpers, and they suggest a dependency that does not seem to exist. These helpers should read as ordinary methods and behave exactly as they do now.

Right now `ConnectionForServer`, `CreateDataBase`, `DataBaseIsExsit` and `StartupSQLFile` each carry `MethodImpl(MethodImplOptions.NoInlining)`. The same attribute sits on the command, config and folder helpers and on the IIS site, pool, directory and application methods in `Elvevo.Cloud.Install.IISManage`. It is unclear why it was applied. These methods open SQL connections, sockets, processes and IIS configuration, so inlining makes no real difference to their cost. The attribute only matters if something inspects stack frames and expects these methods to appear as distinct frames. Before removing it, I still need to search the project for uses of `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or caller-based logging that touch these helpers. If nothing does, dropping the attribute is purely cosmetic.

I could swap it for a different `MethodImplOptions` value. Nothing in the code asks for any particular inlining behaviour, so the clean choice is to remove it everywhere and let the JIT decide. After that, `using System.Runtime.CompilerServices` has no use in these files, as long as no other type from that namespace is referenced; I'll confirm that per file before deleting the import. No signatures, return values or call sites change. A test should show behaviour stays the same. `ConnectionForServer` should return false for an unreachable address or closed port and true for an open one. `DataBaseIsExsit` should agree with what `CreateDataBase` produces. The IIS methods should return the same result codes, for example 0 on success and 400 for a missing site.